The project tree control cannot be built unless the Presentation.Common assembly is referenced, because it always creates and configures the explorer grid from that library. Some builds need this control without that dependency, and those builds should get a working tree view only. The control also no longer matches the current project display interface: the item focus and selection events and the part-list event are not wired the way the interface now expects. It should compile both with and without Presentation.Common, and its tree-view behaviour should not change.

Right now the constructor and InitControl always touch egProject, which is a CYSADEX.Presentation.Common.ExplorerGrid. They set NodesMoveable to False, hook up AdditionalMenuEntries through GetAdditionalMenuEntries_Grid, share the toolTipController and turn off SingleClickFocus. The add-or-remove handler also calls egProject.AppendData after it raises ItemAddOrRemoved. The designer half of the partial class declares, creates, initialises and adds egProject to Controls without any condition. So nothing compiles unless the grid's type resolves. I am putting the grid lines in this file under the PRESENTATION_COMMON conditional symbol, and the designer half gets the same treatment. I prefer this to an abstraction layer or a null grid. The grid appears in only a few places, and a compile-time switch leaves the tree view and its shared tooltip handlers exactly as they are now.

Next is the interface. ItemFocussed and ItemSelected currently say Implements IProjectDisplay.ItemFocussed and Implements IProjectDisplay.ItemSelected. The designer half is adding Implements IProjectDisplay.PartListCalled to its event. I read that as the interface no longer declaring the two item events and now requiring PartListCalled, so I drop the Implements clauses on the two events. They stay public events with their raising helpers, so direct subscribers keep working. I still need to check whether anything subscribes to them through an IProjectDisplay reference, because those callers would break.

Some points need care. RefreshGridData is still called without a condition after ItemAddOrRemoved. I need to check that it, GetAdditionalMenuEntries_Grid, and the view-mode switch (which names IProjectDisplay.ViewMode.TreeView and probably a grid mode) do not reference egProject outside the guard. If they do, the build without the symbol fails. Asking for grid mode without the symbol should probably fall back to the tree. Tests should build the project both with and without PRESENTATION_COMMON. They should check that tree-view tooltips, the menu entries and SingleClickFocus still behave as before, and that ItemAddOrRemoved is still raised before the grid refresh.